Several things in the main window and the exports misbehave once a vault holds more than one grade. Class score exports and whole-class data exports pull in students from every grade who share the class number. After a student is added, the grade and class pickers can lose their displayed values. A student registered through the main window's "+ 학생 등록" dialog does not appear right away. A student opened from the 세특 status list is not selected, so "save and next" does not continue from them, and two fields with the same title make saving fail. Each of these should just work.

Right now `ScoreExportService.ExportAsync` and `DataExportService.ExportClassAsync` take only a class number and filter on `ClassNo` alone. Their doc comments say so outright: the grade is ignored because the caller passes only the class number. In a vault where 1학년 1반 and 2학년 1반 both exist, the 1반 file therefore mixes both grades. I'm adding a grade parameter and filtering on `Grade` and `ClassNo` together. The view model's export commands must pass the current grade as well, and the sheet tests must call the new signatures. On the app side, I'm pinning the student count in the result text ("✓ 1반 8명", "✓ 1반 전체 8명"), so the 2학년 1반 student visibly stays out of the 1학년 1반 files.

The 세특 save builds its field dictionary with `ToDictionary` over the non-blank titles. Two fields titled alike make it throw, and the existing comment even notes this. I'll add a `DistinctBy` on the title so the first value wins. I considered rejecting duplicates with a warning. But saving should not fail over something the user can fix later, and one value per title is all the storage holds anyway. `OpenStudentCommand` also has to select the student in the roster and switch the class, not just load the document. Otherwise `SaveNextCommand` has no roster position to move on from. The test opens 10203 and expects class 2, `SelectedRoster` and `CurrentSid` all set to 10203. It then adds a second "주제" field, saves-next, and expects 10204.

The grade and class pickers are ComboBoxes bound to lists that get rebuilt. When a new grade or class appears, the items source is probably replaced while the selected value stays the same. The ComboBox then shows nothing, or raises a binding validation error. That has to be fixed in the window. The test shows a real `MainWindow`, adds a student, refreshes, and reads the first two ComboBoxes' `SelectedItem` after running the dispatcher. It first expects grade 1 and class 2. After setting `ClassNo = 1` and then `GradeNo = 2`, it expects grade 2 and class 1. It also asserts that no picker reports `DataValidationErrors`, because a silently broken binding is exactly the failure I want to catch.

For registration, the dialog opened from the main window saves. The main window then needs to refresh its roster and move to the new student. The test clicks the "+ 학생 등록" button through a routed Click event and takes the single owned window's `StudentEditViewModel`. It fills number 22 and name 창학생 and saves. It then expects `CurrentSid` 10122, `SName` 창학생, and the roster containing 10122. The check is made without reopening anything.

Two related data issues travel with this. First, `UpsertScoresAsync` overwrites all five score fields. Since the score window edits only one pair per exam kind (5등급·석차 for 지필, 9등급·백분위 for 모의), saving wipes the other pair. Now the exam type is looked up, and the untouched pair keeps its stored values. Second, import reads the 학생 sheet first, but the 이름 column on later sheets overwrites its name. So a name edited only in the 학생 sheet is lost on re-import. I'll remember which sids were named from the 학생 sheet and skip later overwrites for them.

A few edge cases need care. The export's "no students" message still names only the class, which is acceptable. The duplicate-title case keeps the titles list unchanged for bundle field titles. The picker test must run the dispatcher before reading values, because the rebuild is probably queued on the UI thread.